Several local variables carry misspelled or meaningless names. Examples are the delegate "Seend" in the catch-point search, "classDame" for a window class name, and vague names like "star" and "tent". These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In Paint, a Message delegate wrapping Send is stored in a local called Seend. At the end, after cp.EndFind(), it is handed to mForm.Invoke together with cp.CPoint. The name looks like a typo for "send". Because it differs from the method Send only by an extra letter, a reader can easily misread which one is being passed. I am renaming it to lowercase send. C# keeps a local "send" distinct from the method Send, so the two cannot collide.

Only the declaration and the single use in the Invoke call refer to this local, so the rename stays inside the method. The delegate still wraps Send, and it is still invoked with cp.CPoint. The same cleanup applies elsewhere: "star" becomes upSteel, "classDame" becomes className, and "tent" becomes picked. There is no behaviour to test beyond checking that the project still compiles.